The theme builder derives fifteen of its built-in presets from a single base colour through a helper whose name, oldValuesToAppearance, reads as if it converted some legacy values. In fact it builds a fresh appearance-settings object from a colour, two numbers and a flag. The misleading name makes the preset code harder to follow and to tune. The file also imports several charting namespaces it does not use. The helper should get a name that says what it produces, and the imports should be trimmed. Every preset must look exactly as it does today.

The method builds every built-in theme and stores the results in presets, replacing any earlier array. Off, Black and Neon set their colours by hand. The other fifteen each come from one call to oldValuesToAppearance, passing a base colour, two numbers and a boolean. Most calls pass 30 and 85. The exceptions are the candle-down preset and marker1, which pass 50 as the first number; basicLine, which passes 75 as the second; and volume, which passes 90 as the second. Only bar2 and lowerLine pass true. Each of those two then has its ForegroundColor, AxisLabelsColor and CursorHairCrossColor overwritten by hand. According to the summary comment, every call creates new AppearanceSettings objects, so editing one preset leaves the others alone.

The trouble is the name. "oldValuesToAppearance" suggests a migration or conversion step, as though some earlier stored values were being mapped into the new type. The helper actually creates the settings for a preset. Someone adjusting a theme reads the call and wonders what "old values" means, and the comments around the presets have to keep naming this misleading helper. I want a name that states the output: CreateAppearanceSettings. The surrounding code already refers to AppearanceSettings, so the two will read together naturally.

I am renaming outright rather than adding a new-named wrapper that forwards to the old method. Two names for one operation would invite drift, and nothing here needs the old name kept alive. That means the helper's own declaration has to be renamed in step with these call sites. Any other callers elsewhere in the project still need a look, and the compiler will flag whatever I miss. The summary comment and the inline comment before the bar2 overrides mention the helper by name, so both need updating too, or they will point at something that no longer exists.

While I am in the using block, I want to drop ElvaRo.WPF.Charting.Indicators, ElvaRo.WPF.Charting.Series and ElvaRo.WPF.Charting.Views.Digitizer. As far as I can tell, nothing in this file resolves a type through them. The neighbouring files are also shedding unused imports and moving away from the separate Definitions namespace, so this fits the same tidy-up. If one of these imports was quietly supplying a type, the build will say so, and I would put back only that one.

The main risk is changing behaviour by accident. Every argument has to stay identical, call by call. The order also matters: the hand-set trio for bar2 and lowerLine must still come after their helper calls, otherwise the overrides would themselves be overwritten. I am also leaving the order of the final presets array alone. Code that picks a preset by index depends on that exact order, and only its position tells one preset from another.

A test should build the presets and check the array length and order against the current layout. It should check a few derived values, chiefly bar2's foreground and axis-label colour of 36, 8, 8 and lowerLine's hair cross of alpha 150 with 100, 100, 0. It should also confirm that changing a property on one preset leaves another preset unchanged, so the fresh-object guarantee survives the rename.